The AJAX file-size lookup returns the size of whatever path it is given, even files outside the site's configured file folder. It should only report sizes for files under that folder and return -1 for anything else, so callers cannot probe arbitrary files.

Right now the method checks System.IO.File.Exists on the raw path, opens a FileStream on it and reads its Length. Nothing ties path to the configured root, FilePath, which is probably defined on BasePage. Relative segments like ".." or an absolute path pass straight through to the file system. I want to normalize both path and FilePath with Path.GetFullPath and compare them. Using the raw strings would miss ".." segments that resolve outside the root. The comparison is case-insensitive because the paths are probably on a Windows file system, where casing doesn't matter.

When the resolved path is not under the root, size becomes -1, which callers can tell apart from the 0 returned for a missing file. Inside the root, the existing open-and-read-length flow stays the same but uses the normalized path. GetFullPath can throw on malformed input, which the surrounding try should absorb. Tests should check three things: a file under the root returns its real length, a path that climbs out through ".." returns -1, and a missing file under the root still returns 0.